The session settings class exposes each value under two names. The session id can be read as either sessionId or CurrentSessionId, but only sessionId can be set. The resume window appears as both continueSessionMillis and SessionResumeInterval. The first-session start time appears as both LastSessionTime and InitialTimeStamp. Two of the old names also mislead: the resume window is used as seconds, not milliseconds, and the "last" time is set once at the first session and never changes. Each setting should have one clear, settable name. Values already stored on devices must keep working.

Today SessionSettings has three pairs of properties. sessionId reads and writes the "sessionId" cache entry, and CurrentSessionId is a getter-only wrapper around it. SessionResumeInterval is backed by the cache, and continueSessionMillis passes both get and set through to it. LastSessionTime reads and writes the "LastSessionTime" entry, and InitialTimeStamp is a getter-only wrapper. The session manager uses only the lowercase and legacy names: sessionId in the resume, in-memory-resume and session-event paths, continueSessionMillis in the resume check, and LastSessionTime for the one-time stamp.

The duplicates are a source of confusion more than a bug. continueSessionMillis is passed as the seconds argument of new TimeSpan(0, 0, ...), so its name gives the wrong unit. LastSessionTime is only written when it still equals DateTime.MinValue, and the comment beside that check says later sessions leave it unchanged. It is really the start of the first session, which is what InitialTimeStamp says. Because CurrentSessionId has no setter, any code that clears or assigns the id, such as the test teardown that sets it to an empty string, has to fall back to the lowercase name. That keeps both names in use.

I have two options: keep the wrappers and mark the old names obsolete, or collapse each pair into one property. Collapsing is simpler and leaves no second path to drift. I keep the descriptive names, CurrentSessionId, SessionResumeInterval and InitialTimeStamp, and give each the real backing get and set. The doc comments already on sessionId and LastSessionTime move with them. The storage keys stay exactly as they are, "sessionId" and "LastSessionTime", even though the second key no longer matches its property name. Renaming a key would quietly reset the stored id and first-session timestamp on devices that already have them. It would also change the MinValue check so that InitialTimeStamp gets written again.

In the session manager, this is a mechanical switch to the kept names. The early return when the settings already point at the in-memory session stays the same. So does the rule that a resume interval of 0 or less turns resuming off, the strict less-than comparison against memSession.EndTime, saving the outgoing session only when its id matches the stored one, and clearing the id to an empty string on End. I also update the comments that mention continueSessionMillis and LastSessionTime. The log text "Last Session Time" is just a message, so I leave it alone.

Other code has to change too. Every remaining reader or writer of sessionId, continueSessionMillis or LastSessionTime anywhere in the project will stop compiling. That is useful, because the compiler will find them all. The test teardown that resets the id needs to use CurrentSessionId. I still need to search the rest of the solution, including other test files and any code outside this library that calls these names, since that code breaks as well.

For tests, the key thing to pin down is persistence. A value written under the old key must still be read through the new property. In practice, setting CurrentSessionId and reading it back should go through the "sessionId" entry, and the same holds for InitialTimeStamp and "LastSessionTime". It is also worth checking that InitialTimeStamp is set only on the first run and stays unchanged after a later session starts. A resume inside the interval should reuse the stored session, and an interval of 0 should always start a new one.